The test helper that runs an add-in command and hands each modal dialog to a test callback is unreliable. It hands the dialog over as soon as the dialog is visible, even while the dialog's load is still raising message boxes. Message boxes raised by the callback itself may not get closed. If the callback throws, the failure never reaches the test, and on timeout the error does not say which window was left open. Tests that fill in a dialog and save it need the callback to run on a settled dialog, with failures and hangs clearly reported.

Right now the timer tick walks the open forms every 100 ms. It closes anything that looks like a message box, answering Yes or OK. The first time it meets a visible modal form it adds it to Viste and calls Guida directly inside the tick. That is too early: the add-in's dialogs often open message boxes during Load, and the test starts typing into controls before the form is ready. Guida also runs inside the Tick handler itself. The comment I want to leave says the point is that message boxes Guida opens get closed by the next ticks. Running the callback outside this tick, through Aperta.BeginInvoke, keeps the tick short and lets later ticks do that job.

To tell whether the form has settled, I look for any visible form whose type has a private instance field named msgbox_text. That is how I recognise the add-in's message box. While one exists I restart a stopwatch, and I treat the form as busy until 500 ms have passed without one. A modal form is driven only when no message box is up or was seen in that window. Until then it stays out of Viste, so a later tick picks it up. I prefer this to a fixed delay after the form appears, because load time varies and a fixed delay would either be flaky or slow down every test.

Because Guida now runs from a posted delegate, an exception would be lost in the message loop. I catch it, store it in a list, and close the form so ShowDialog returns and the command can finish. After the run, if there was no timeout, the collected errors are rethrown as an AggregateException. On timeout I also add the name and caption of each form I close to Messaggi, so the TimeoutException says which dialog hung. For now I keep some Console tracing of each tick and each Guida call, to help diagnose ordering.

The Misure tests should pin this down. They add a rule, fill TxTariffa, TxPrezzo and the other fields, raise BtnSalva_Click, and expect the .dei file to contain the saved values. A second session should read the rule back into the rows. A callback that throws must fail the test instead of hanging it.